The made-damage behavior config has no way to say which buffs should go on the owner and which on the target when damage is dealt. Its level check also always passes, so configs with too few levels slip through validation. Both should be supported and validated against the required level.

Right now MadeDamageBehaviorConfig only sets its Type in the constructor. Its CheckLevel override returns true without looking at anything. Designers can't attach buffs to this behavior, and nothing catches data that is short on levels. The sibling behavior configs are getting the same kind of treatment. EventBuffBehaviorConfig gets owner and attacker buff arrays, and DeathBehaviorConfig gets killer buffs. So I'm adding two serializable arrays of BehaviorBuff here, one for the owner and one for the target.

For validation I'll loop over each array and hand off to BehaviorBuff.CheckLevel, passing the same ref message. That way each buff writes its own error text. I stop at the first failure, which matches how the other configs return early.

One edge case is an array that is null and was never deserialized. The loops read Length directly, so that would throw. I'm assuming the serializer fills in empty arrays, but that still needs a look.

Tests should cover three things:
- A buff with too few levels in either array makes CheckLevel return false and adds to message.
- Valid or empty arrays pass.
- An owner-side failure stops the check before any target buff is checked.